The shell extension tests carry their own hand-written Explorer-style selection: a COM data object that builds a CF_HDROP buffer by hand. The project already has an example data object that represents a set of dropped files, so the test keeps a second, separately maintained copy of the same job. The two can drift apart, and the context-menu test then proves nothing about the object the project actually ships. The context-menu test should build its two-file selection from the project's existing drop-files example, and the test file should stop carrying its own implementation.

The test file defines `ShellSelection`, which implements the ComTypes `IDataObject`. Its `GetData` lays out a DROPFILES header by hand: a 20-byte header whose first field is 20, which is the offset to the names, and whose last field is 1, which means wide names. After the header it copies the file names as UTF-16, joined by nulls and ended with a double null, and returns the result as a TYMED_HGLOBAL medium. `QueryGetData` always returns 0, and most of the other members throw or are stubs. The context-menu test wraps this object with `Marshal.GetComInterfaceForObject`, passes the pointer to `menu.Initialize`, and then checks what `QueryContextMenu` returns for two files.

The project already has `Calbelia.Pen.ShellExtension.Example.DropFiles`, which takes an array of paths. I can't see another reason to keep a private copy of the same CF_HDROP encoding in the tests. If it stays, any fix to the project's example never reaches the test, and a header or terminator mistake in one copy goes unnoticed. The cleaner move is to delete `ShellSelection` and build the selection with `new DropFiles(new[] { first, second })`. The constructor takes an array where the old one used `params`, so I pass the array explicitly. Once the class is gone, the `System.Runtime.InteropServices.ComTypes` and `System.Text` usings have no users left, and I drop them. The `IDataObject` type in the `GetComInterfaceForObject` call is already fully qualified, so it keeps working without the using.

Before relying on `DropFiles`, I still need to confirm a few things. It has to implement the ComTypes `IDataObject`, otherwise the interface marshalling fails. It has to answer the CF_HDROP request that `Menu.Initialize` makes with an HGLOBAL in the wide-name form that the menu's parsing expects. And it must not fail a `QueryGetData` that the menu might call first. If `DropFiles` encodes ANSI names, or uses a different header offset, the menu would probably read garbage paths. That would show up as a failed `Initialize` or a wrong item count, not as something silently passing.

The test itself stays the same. `Initialize` must return 0 for a two-file selection built from the shared object, and `QueryContextMenu` must report the same count as before. With that in place, the test pins down that the project's own drop-files example is something the context menu can consume. No other file needs to change.